Several UI test classes each carry their own identical private helper that finds a grid row by a column value. Likewise, the step that answers the "Workbook disimpan di …" message and opens the saved Excel file is written out by hand in some tests and as a private helper in the stock report tests. This duplication makes the tests noisier and lets the copies drift apart. I want one shared way, usable from every test class, to look up a grid row by column value and to check an exported workbook. The tests' behaviour and assertions should stay the same.

Right now MasterTests, StudentProgrammeTests and SaleTests each declare a static Row(DataGridView gv, string column, object value). In every copy it casts gv.Rows to DataGridViewRow and returns the first row whose named cell Equals the value. The three bodies are identical. StockReportTests has a private SaveWorkbook-style helper called SavedWorkbook. It reads the message text through Ui.MessageText, asserts that the text starts with "Workbook disimpan di ", sets DialogResult.OK, opens the file path that follows the prefix with XLWorkbook, and passes the first worksheet to a callback. In StudentProgrammeTests and one other test, the same logic is written inline as a lambda, and those inline copies leave out the StartsWith assertion.

Nothing is actually broken. The problem is that the same logic lives in several places, and the inline workbook lambdas check less than the helper does. The Ui static class already holds the shared steps such as Msg, Modal, Click, Get and MessageText. It is the obvious home for both helpers, because every test already calls into it. A shared base method on UiTest would also work. But Row and SavedWorkbook belong with the other step builders, and calls like Ui.Row and Ui.SavedWorkbook read the same way as the calls already around them. I put SavedWorkbook next to the method that returns f => f.DialogResult = DialogResult.OK, and I add Row beside it, both public static.

Inside Ui, I write ClosedXML.Excel.XLWorkbook and IXLWorksheet with their full names. That way the file does not need a new using, and the ClosedXML dependency stays visible at the point where it is used. The Tests project already references ClosedXML, so there is no new package. Row needs System.Linq for Cast and First, and the Ui file still needs a look to confirm it already imports that.

Next I update the callers. In MasterTests every Row(...) becomes Ui.Row(...). That covers the product SKU lookups, the used-product delete, the student biodata lookups by emp_name and emp_id, and the "cek" checkbox ticks before tbAssignOrder. StudentProgrammeTests and SaleTests get the same swap, and StockReportTests switches its SavedWorkbook calls to Ui.SavedWorkbook. The inline workbook lambdas in StudentProgrammeTests and the other test become Ui.SavedWorkbook(ws => ...) with the same cell assertions as before. After that, some using directives for ClosedXML in those test files may be left unused. I can remove them, but they do no harm if they stay.

A few behaviours matter here. Row keeps First rather than FirstOrDefault. A missing row should still fail loudly with InvalidOperationException, and it should not turn into a null dereference further on. Row also keeps Equals on boxed values, so the value's type has to match the cell's type exactly. The tests already pass long ids for emp_id and strings for SKUs and names, so that does not change. One small change in behaviour is expected: the former inline export checks now also assert the "Workbook disimpan di " prefix. If the message ever changes, they fail clearly at that assertion instead of failing when the file path is parsed.

No new test is needed, because these are test helpers and the existing suites exercise them. What the suite should pin down is that every migrated test still passes with the same assertions. That includes the product add, edit, filter and delete flow, the biodata assign-order flow with its duplicate rejection, and the trainee, sale and stock-report Excel exports. All of these should still find the same rows and read the same workbook cells.